On the quote page, editing the credit score and tapping Completed recalculates the quote but also saves a new quote version. No other field edit does that. A salesperson who tries a different score to see how the payments move ends up with an unwanted saved version each time. A credit score edit should behave like any other field edit: it recalculates with the new score and does not save. The new score still has to reach the server so the recalculation uses it. There is also no test covering this path.

In the page model's completion handler, when Quote differs from LastFetchedQuote or the mileage index has moved, it checks whether Quote.CreditScore differs from LastFetchedQuote.CreditScore. If it does, it sets CreditScoreOption to Changed, sets updateStruckOut to true, and then calls GetQuote(updateStruckOut). The existing comment says that argument is the save flag, so a credit score edit turns the recalculation into a save. Setting CreditScoreOption to Changed should already be enough to send the new score, so the extra argument is the only cause. I'll call GetQuote() with no arguments and reword the comment. updateStruckOut is then assigned but never read. It is probably harmless, but I'll check whether anything else relies on it before leaving it. I'm not touching the Changed branch or the equality check.

To test it, the quote page fixture needs a server that can return a real quote, because the first load has to populate Quote and LastFetchedQuote before there is anything to edit. I'll give the fixture helper an optional factory for that answer, which defaults to returning nothing so the existing mileage test is unaffected. The GetAsync handler currently casts args[1] to QuoteQuery blindly. Now that loading a real quote may send other requests through the same handler, I'll have it skip anything that isn't a QuoteQuery and only record and answer quote queries.

The new test loads a desking quote for stock R1001 with score 720 via GetQuote(getLastestVersion: true), marks InitialLoadDone, sets the score to 680, and executes CompletedCommand. It asserts that exactly two queries went out, that the second has IsSaving false, and that the second carries CreditScoreParam 680. That pins both halves of the fix: no save, and the edited score still reaches the server.